Every alliance building DB (super mine, portal, hospital, warehouse, temple) separately declares the same create, update, remove and changed events and raises them with the same copied code. The shared base should provide these notifications so every DB behaves the same. Existing subscribers, including temple callers that use onDataRemoved, must keep working.

Right now the generic base DB class has empty protected virtual OnCreated, OnUpdated and OnRemoved hooks. Each building DB overrides all three to raise its own specific event and then onDataChanged. The temple is the one exception, because it calls its remove event onDataRemoved. I want the four events declared once in the base, with the hooks raising them in that same order: the specific event first, then onDataChanged. I'm making the hooks private rather than leaving them virtual, since no subclass does anything different, and an override would let the behaviour drift again. That breaks any other subclass that still overrides them, so every derived DB needs a look. The base also needs using System for Action.

For the temple, I keep onDataRemoved as an event whose add and remove accessors forward to the inherited onDataRemove, so its callers still compile. A test should check that create, update and remove each fire their specific event before onDataChanged. It should also check that a handler attached through the temple's onDataRemoved gets called on removal and stops being called once it is detached.